The shared PixelTools.Lut helper, which builds a lookup table from a lambda rule, is being retired, and every filter that uses it must stop doing so. The colorize filter's "RGB" mode is one of them. It must keep producing exactly the same image: each channel shifted by its offset, limited to 0..255, with alpha untouched.

Today CreateImageAfterColorizeFilter1 returns early in "RGB" mode. It builds three tables with PixelTools.Lut(v => v + offset) and passes them to ApplyLuts, and the rest of the method, the pixel loop that handles "SOL" and the HSL-based modes, is skipped. Once Lut disappears from PixelTools, that early return no longer compiles. The other callers, such as brightness/contrast, gamma, glow, levels and StretchLut itself, are being rewritten with explicit loops or Clamp at the same time. I could build the three 256-entry tables inline here too. But this method already reads the pixels and loops over them with r, g and b in hand, so the simplest fit is a branch at the top of the loop. It writes Clamp(r + int_RGB_Red) and the matching green and blue values into the BGR slots, then continues.

The results should match. The offsets are integers, so Clamp of the sum gives the same value as the table entry did. The method now also computes hue, sat and blend that RGB mode never uses, which is harmless. Alpha at px[i + 3] is not written in the new branch. Whether the output keeps the original alpha depends on how the rest of the method writes the pixels back, and that still needs a look. A test should check large positive and negative offsets clamping to 255 and 0, unchanged alpha, and output identical to before.